Image deployment tracking is unreliable. A deployment that is queued but not yet running gets deleted by the cleanup of inactive tasks. Steps that fail with an error do not mark the deployment as failed. A deployment whose own top-level task finishes is not always marked succeeded. The deployment state should match what actually happened.

Right now the cleanup deletes every task whose state is not Started. That includes Unstarted ones, so a deployment that was just created and has not begun can vanish before it runs. I'll keep both Started and Unstarted tasks and delete only the rest. When a progress task completes, Failed is computed by comparing against AmTaskResultType.Failure. The code that produces results uses Fail or Failed in other places, so a real error may never count as a failure here. I'm settling everything on the Error value, both here and wherever results are set or checked, including the log result mapping and the parent-group handling.

For success, the code looks up the completed key's index in _task.Tasks and sets Succeeded only when it is the last one. That depends on insertion order. If the deployment's own task (progressTask.Id == taskInfo.TaskId) completes while it is not last, the state stays stuck. So completion of the root task should also count. The recovery pass that fails stale tasks probably needs to check Unstarted instead of Ready. Tests should cover three cases: an end-to-end deploy reaching Succeeded, an Error result producing Failed, and a queued task surviving cleanup.